Two script-runner problems make scripts behave wrongly. First, a HasItems condition on apples, arrows or bread ignores Negate and ends the check at once, so "not holding an apple" cannot be expressed, and any conditions after it are never checked. Second, the script-complete callback runs while the finished script is still set, so a callback that starts another script has that script wiped straight away. Both matter for branching and chained cutscenes. Conditions should combine normally, and a completion callback should be able to start the next script.

In the condition check, the HasItems case returns directly for "apple", "arrow" and "bread", giving back the comparison of the count against condition.Count. This skips the Negate handling that the other condition types go through, and it skips any conditions listed after it. The fix is to set conditionResult and break out of the switch, so the common path handles negation and moves on to the rest of the list. An unknown item name already sets conditionResult to false, so only the three known items need this.

CompleteScript calls onScriptComplete first and only then clears script and scriptNode. If the callback calls RunScript, the new script is set up and then nulled on return, and onScriptComplete may be nulled after the new script stored its own callback. I'll copy the callback into a local, clear onScriptComplete, script and scriptNode, and then invoke the local copy. I'll also rewrite the doc comment, which currently describes the old order. Another option is to have RunScript queue itself while a script is running, but that adds state. Clearing before invoking is simpler and matches how a fade's callback can chain the next fade.

The test should cover both fixes with one script that has two start nodes. The first node's conditions are a negated HasItems apple followed by a marker check, and it should be chosen when no apples are held. The test should assert that the second node's marker is not set. The completion callback runs a second script whose start node goes to a node that sets a marker. After a few frames that marker should be set and IsRunning should be false.